The preferences set has no place for four settings the application needs. These are the proxies used to reach devices, the static routes, how often devices are asked for meter updates, and whether a device's panel window is reused instead of a new one being opened. The options page and the networking code need to read and keep these values on the preferences object. Copying or cloning preferences must carry them over too, or edits made in the options dialog are lost.

Today the preferences class holds display flags such as DisplayAddressesInHex and DisplayMessageInHex. Its copy method takes UseHiQnetListener, AppIQNetAddrInfo and DevicePanel_DefaultMode from the source, then picks up crash reporting and lasso settings through interface casts. Clone goes through that copy. It has nothing for proxies, static routes, meter subscription rate or panel recycling, so the networking and options code has no home for them. I'm adding ProxyInfo, StaticRoutes, MeterSubscriptionRate and RecycleDevicePanel as properties.

ProxyInfo and StaticRoutes are typed by the IProxyInfo and IStaticRouteItem interfaces from the networking namespace. The concrete classes live with the shell, and the routes are kept in their own file. So I mark both XmlIgnore, because the XmlSerializer can't handle interface-typed lists anyway. The two scalars serialize normally. The meter rate defaults to 100 ms, and the options page allows 50 to 500. I don't clamp it here, and that range probably needs checking where it is set.

The copy source is typed by an interface, so the new values are only reachable when the source is a Preferences. I cast with as and skip the block on null, the same way the file already handles the general and lasso interfaces. The lists are copied into new List instances so a clone doesn't share list identity with the original; the items themselves stay shared. The list properties have public setters and could be null, and new List over null throws, so the copy probably needs a guard. A test should clone a populated Preferences and check that all four values carry over and that the lists are distinct objects. It should also check that a round trip through XML keeps the rate and the recycle flag and leaves the lists empty.